The selftest code does not compile. The conjure-elemental step names the summon option type in a way the compiler cannot resolve. The consume check tests for an item kind that is not one of the real kinds. Both checks need to build and run correctly again.

Two spots in this file refer to names that do not match the types. The first is the conjure-elemental test. It filters FefSummons.Elementals(0f, 6f) for CrV above 2 and uses FindIndex to set FefPicker.TestAutoPick to the index of "FEF_AirElemental". Its lambdas type the parameter as a bare SummonOption. The option type is probably nested inside FefSummons, so the bare name does not resolve. I am qualifying it as FefSummons.SummonOption. I keep the explicit parameter type rather than leaving it to inference, so the step stays as it is written. The filter, the prefab string and the -1 result when the elemental is missing all stay the same.

The second is the consume step. After a consume succeeds, it checks that the player's SEMan has the item's SEName effect only when d.Kind == SrdKind.Effect. The kinds actually used nearby are Potion, Food, Worn, Throwable and Charged, so that check should key on SrdKind.Potion. I am not widening it to IsDrinkable. Food items probably carry no status effect, though that still needs a look. A selftest run should show the potion status check actually firing and the conjure step auto-picking the air elemental.